Picking a top-up receipt image can crash the app. Any failure in the async pick handler is rethrown and ends the process, and the picked file's stream is left open after its bytes are copied. Failures should be logged rather than fatal, and the stream closed.

Right now the pick handler clears ImgSource and builds SelectedFile by passing selectedFile.GetStream() straight into FFImageLoading's ToByteArray. Nothing ever disposes that stream. The handler runs as an async command. Its catch block writes the exception to the console and then rethrows. Probably nothing awaits the command, so a rethrow there ends the app instead of reaching a caller. I'll keep the byte copy, since the upload is meant to depend only on DataArray and not on the media file. I'll wrap the stream in a using block so it closes once the copy finishes. The separate stream factory for the image control stays as it is. In the catch block I'll keep Console.WriteLine and replace the rethrow with AppCenter Crashes.TrackError, so failures are still recorded without killing the process.

A related problem sits in the preset amount code. There int.Parse on Amount.Value throws for an empty or non-digit entry, so it should become TryParse and treat such input as 0. The int.Parse on the preset amount itself stays as it is. Tests should cover a cancelled or failing pick, which should log the error without throwing, and adding a preset amount to an empty or non-numeric entry.